Several outgoing-message paths break on ordinary input. Calling SendOTP without a message does not send an SMS containing the OTP; it should send just the OTP. Generic SMS text containing spaces, "&" or similar characters corrupts the gateway request. Emails sent through the relay fail to parse whenever the subject, body or attachment data contains a quote or backslash. SMTP mail to a comma-separated list of recipients fails. All four should work: the OTP arrives, SMS text reaches the gateway intact, relay JSON is valid, and every listed recipient gets the mail.

SendOTP defaults message to an empty string. The OTP is probably put into the text by replacing an "<OTP>" placeholder. If so, an empty message gives an SMS with no code in it, even though callers get the OTP back and treat the send as a success. The smallest fix is to make the default "<OTP>", so the text becomes the OTP alone. The doc comment should say this. Explicit messages are unaffected.

In the path that sends SMS and/or email, the raw message goes straight to SendGenericSMS, which builds a query string for the gateway. SendOTP already URL-encodes its text, so I'll encode here with HttpUtility.UrlEncode in the same way. The email branch must keep getting the plain text. I still need to check that SendGenericSMS, and its other callers, don't encode again; otherwise text would be encoded twice.

The relay payload is the worst of the four. The attachment JSON is serialized, wrapped in AB_CLASS_START/AB_CLASS_END markers and stored as a string. The code then removes every backslash so it can strip the quotes around that string. Line breaks are protected with an AB_Enter marker and restored afterwards, but escaped quotes and backslashes in any value are destroyed. The clean fix is to assign JToken.Parse of the attachment JSON to jsonobj.attachments. The serializer then embeds it as real JSON and escapes everything correctly, so the markers and the backslash stripping can go. The only part of the old behaviour worth keeping is turning escaped CRLF into \n. The old code also mapped \n to itself, so a single replace of "\\r\\n" with "\\n" gives the same line-break output. I'd rather not patch the escaping further; the string surgery itself is the bug.

For SMTP, new MailAddress(emailAddressTo) accepts only one address, and validateEmailID apparently allows comma-separated lists. Building an empty MailMessage, setting From, and calling To.Add with the whole string lets the framework split the list. A single address behaves as before. A malformed entry still throws, as the constructor did.

Tests should check four things. SendOTP with no message produces an SMS whose text is the OTP. Generic SMS text containing spaces and "&" reaches the gateway encoded exactly once. The relay payload for a subject or body containing `"` and `\` parses as JSON, with attachments as an array rather than a string and CRLF sent as \n. An SMTP send to "a@x, b@y" addresses both recipients.